Under Mono, a BaselineGrid bound to a BindingSource whose data source was set to a type at design time goes wrong once the real data is assigned. The BindingSource drops its DataMember, so the grid binds to the wrong list or shows nothing. The grid should keep the member and show the intended rows.

Today BaselineGrid takes hold of the BindingSource given as its DataSource. On DataSourceChanged it sets DataSource to null and then back to _bs, because under Mono the grid does not follow a new DataSource on its own. That rebind does not help when the BindingSource has already cleared its DataMember. This happens when the designer set the source to a Type and the code later assigns a real object. The grid then binds to the whole source instead of the named member. Requiring every form to set DataMember again after assigning data would be fragile. I would rather have the grid remember the member itself.

So I keep a _dataMember field. DataMemberChanged updates it only when the new value is non-empty, so a clear does not wipe what is remembered. In DataSourceChanged, if DataMember is empty, a member was remembered, and the new source is not a Type, I restore it before rebinding. Skipping the Type case leaves the design-time state alone. A test should assign a real object after a Type source with a DataMember, and check that the member survives and the grid shows that member's rows.